In the factory, tanks priced in gems are checked against gold. A player with enough gold but too few gems gets the purchase sent anyway. A player with the gems but little gold is refused, and the message always says gold is short. Gem-priced tanks should be checked against the gem balance and refused with the "not enough gems" message. Once a reward video brings the gems up to the price, the tank should be buyable. The factory tests should also cover an oil refill arriving while the factory is open and the count on the last daily-reward item.

In `FactoryUICommand`, the branch that buys the selected tank looks up `TankTable.Item` for `playerInfo.tankIndex` and compares `serverData.gold` with `item.price`. If gold is enough, it calls `server.TankPurchase`. Otherwise, when no message box is open, it shows `msgNotEnoughtGold`. The item's `buyType` is never read, so a `Defined.TankBuyType.GEM` tank is judged by the wrong currency, both in deciding whether to buy and in the refusal text.

The smallest fix keeps that single branch. I compute once whether the item is a gem tank. That one flag chooses `serverData.cash` or `serverData.gold` for both comparisons, and `msgNotEnoughtGem` or `msgNotEnoughtGold` for the message. I could split gem and gold purchases into separate paths, but the logic is identical apart from the balance and the string, so one flag is clearer and cannot drift. Whether the server charges gems for this tank is outside this branch. The test has to show it end to end: the gem label drops to "0" and the account gains a tank of type 3.

For the test I start at the title and set the account's cash to 42 before entering the factory without a second boot. That way the premium day's 5 gems are added and the balance sits 3 short of the Panzer IV's 50, while gold is plentiful. Tapping tank 2 and requesting the purchase must give the gem message. Before this fix, the same steps would have sent the purchase, because gold was enough. I then set the test's video-complete environment variable around `ShowRewardVideo`, wait for the gem label to read "50", and buy again. The variable has to be cleared at once so other tests are unaffected.

While in these tests, I also pin two small behaviours. First, an oil refill falling due while the factory is showing should raise the oil label by one. Setting `lastOilTime` to now and `oilAddSec` to 2 makes that happen soon, and I wait up to 90 on it rather than assert at once. Second, the seventh daily-reward item should show "x20". I name `LabNicknameAndRestartRefusals`'s comment to include the gem refusal, since it now starts with one.